The waybill data-access helpers have no test coverage for their detail, volume, speed and H5 list queries. Today nothing pins down how they behave. Detail lookups should reject a blank waybill number with the "请传入运单号" message. One specific user of one company should get an empty detail back without a query being run. An H5 list query with no filter should return an empty page and a zero count instead of failing. Every other call should go straight to the database. Tests should fix these behaviours so that later refactoring of the helper cannot silently change them.

I am extending the existing WayBillDALHelper tests. In this suite there is no reachable database, so any helper call that gets as far as running SQL throws a SqlException. The earlier AddWayBillByExternal test already relies on that. So each query helper can be tested for two things: the guard that runs before any SQL, and the fact that, once past the guard, it really does talk to the database.

For QueryWayBillDetailById I want three cases. A blank id such as a single space should throw a plain Exception whose message contains "请传入运单号". UserId 191843 with LoginCompany "大猫" should return a detail whose Number is null, which means no query ran. An ordinary user should hit the database. The special user looks odd, but it is current behaviour, and I only describe it in a comment. The _Dy variant and QueryWayBillBaseDetailById should also be checked for rejecting an empty string with the same message before they reach SQL.

The volume lookups, QueryWayBillVolumeById (called with the "优驿" company) and QueryWayBillConfirmVolumeById, have no guard worth pinning, so for them the test just asserts the SqlException. For the list queries I use one session with AllCompany set. QueryWayBillSpeed with a status and form prefix should reach the database. The more interesting edge is QueryWayBillbyH5NewOptimize. With a null model it returns an empty collection and resets the ref count to 0; I start count at 5 so the reset is visible. With Marks set it goes to the database.

I am choosing exception types, not exact messages, for the database cases. That way the tests do not depend on the connection error text, which varies with the environment. Where these helpers take an optional session, I pass one explicitly when the company matters and leave it out otherwise. None of these tests create System.Web objects, so they do not need the config-restoring MonoWebConfig.Keep() call that the WeChat-related tests do. No production code changes here; the tests document the current contract.